The helper in GameData that turns a level's comma-separated index list into an int array is named as if it only handles bombs. In fact it fills shields, shuffles, randoms, chups, bombs and all five diamond colours. Anyone reading the level-loading code is misled about what the helper is for, and the parameter names repeat the mistake. Give the helper and its parameters names that describe what it really does, a generic list of indices, without changing its behaviour. This fits the wider cleanup of misleading local names elsewhere in the project.

At present the static helper SetBombArr takes a ref int array and a raw string. It first sets the array to null. If the string is non-null and non-empty, it splits the string with GameUtils.Convert_Str_Comma, allocates an array of matching length and int.Parses each piece into it. The level-loading code calls it for shield_arr, shuffle_arr, random_arr, the three chup arrays, the three bomb arrays and the five diamond arrays. Every call reads its string from MAP.MAP_Dic[currentPlayLevel.ToString()]. So "Bomb" fits only three of the fourteen calls, and the parameters bomb_arr and rawBombList carry the same wrong meaning into the body.

The likely cause: the helper was probably first written for bombs and then reused for every other item list without being renamed. Nothing is broken at runtime. The cost is readability. Someone looking for where diamond or shield positions are parsed would not think to look inside something called SetBombArr, and could wrongly assume bomb-specific rules apply.

I'll rename it SetIndexArr and rename the parameters index_arr and rawList. The body stays token-for-token the same apart from identifiers. I considered splitting it into one parser per item type, or moving the parsing into the map data class. Both would be larger changes with no behavioural gain, and the existing SetRatio calls next to it already follow the same generic-helper-with-ref pattern. A neutral name matches that style best. I'll keep the ref signature too. Switching to a return value would be cleaner, but it would touch every call shape for no functional reason and mix a behavioural refactor into a naming one.

The edge cases stay as they are, and the summary comment above the helper already documents them. Null or empty input leaves the target array null rather than empty, so readers still have to null-check. Any entry that is not an integer still makes int.Parse throw. The null reset happens first, so a level with no list clears the previous level's array. Renaming doesn't alter any of this, and I won't use this change to "fix" it. Changing null to an empty array would quietly change meaning for every reader that branches on null.

What else has to change: all fourteen call sites in the level-setup block move to the new name. Because the method is static and presumably private (no access modifier), it should have no callers outside GameData, but a project-wide search for SetBombArr is still worth doing before I finish. The comment above it already talks about arrays generically, so it stays accurate. The other renames going in alongside, headmostLevelFee in the coin and potion popups, characterSprite in UIManager and the per-item sprite locals in MapSetter, are independent local renames and don't interact with this one.

For tests, the useful pins are behavioural, since the point is that nothing moves. A null string and an empty string should each leave the target null. A string like "3,7,12" should produce exactly those ints in order. A non-numeric entry should still throw. Setting up a level that has, say, diamond and shield lists should fill the same arrays with the same values as before. A compile across the project covers any missed call site.